The GameCore code around the gift bubble, the tutorial skip button and the death sequence is full of casts that do nothing: Button lookups wrapped in "as Button", and spawned clones cast to GameObject. They add noise, make the lines harder to read and draw redundant-cast warnings from the IDE, which hide warnings that matter. The casts should go so the code reads plainly, with no change to what the game does: the same buttons are enabled, disabled and recoloured, and the same clones appear in the same places.

Today the gift-offering code reads the gift bubble's Button with GetComponent<Button>() and then casts the result to Button again with "as". It does this to copy the ColorBlock, to set pressedColor from StructureColors[CurrentEnvColorIndex], to write the colors back, and to toggle enabled in several places. The tutorial skip setup follows the same pattern. The death sequence calls Instantiate on PlayerBall and on DeathSpray.gameObject and casts each result to GameObject. None of these casts change anything, because the expressions already have the target type.

GetComponent<Button>() is generic and already returns Button, so "as Button" is an identity conversion. It cannot turn a value into null, since a Button is always a Button. If the component is missing, both forms produce null and fail the same way on the next member access, so dropping the cast does not hide or create any failure. For Instantiate, the generic overload returns the same type as its argument. DeathSpray.gameObject is a GameObject, so that clone is a GameObject without a cast. PlayerBall is probably declared as a GameObject as well. I still need to check its declared type. If it were typed as Object or Transform, the call would resolve to a different overload and the assignment to GameObject would stop compiling. That check is the one real risk here. The generic Instantiate also has to exist in the project's Unity version. Another partial already calls Instantiate(PlayerBall) without a cast after the same cleanup, so the two sites should agree.

The repeated GetComponent<Button>() calls suggest another option: cache the Button in a local, or in a field, and reuse it. That would also be clearer and would avoid some lookups. I am not doing it here. The goal is a cleanup that keeps behaviour exactly the same. Caching in a field adds state that has to stay in step with the object, and either form of caching goes beyond removing casts. For the same reason I keep the get-modify-set pattern on ColorBlock as it is. ColorBlock is a struct, so the copy has to be written back through .colors or the pressedColor change is lost. That write-back must stay.

The other GameCore partial files get the same treatment so the class reads the same way throughout. That covers a redundant GameObject cast on a GetChild(0).gameObject result, "as GameObject" after GameObject.Find, a (Texture) cast on the screenshot, and a double float cast in the uvRect aspect calculation where one cast is enough to force float division. It also covers ternaries that return true or false, a "== true" comparison, a multiply by 1.0f, a 1.0f * 100 literal, and a duplicated BallsToOpen.Count check. Where values are produced in a new way there, such as the selection ring snapping to the already computed closestStep, I have to confirm the result stays the same. Every edit in this file is type-only, so the compiled logic should not change.

Edge cases are few. The Button.enabled toggles still reach the same component, the colour writes still run in the same order, and the death clone keeps its position of (0, 0.53935, -0.652) and its scale of 0.065755986. The spray copy is still positioned from DeathSpray's world position.

The main check is that the project compiles with no new errors, which proves that PlayerBall and the generic overloads resolve as I expect. After that a quick play-through should confirm the following. The gift bubble appears with its pressed colour set to the current environment colour. It becomes non-interactive after a gift is taken or a ball is bought. The tutorial skip button fades in and responds. On death the ball clone and the spray burst appear where they did before.